The shop currently lists every merger from level two to the top of the chain, including a few at the very top that, as far as I can tell, no player can ever buy. Those entries sit there showing "Locked" forever, which is misleading and clutters the end of the list. The shop should stop at the last merger that can actually become purchasable, so a locked entry always means "reach a higher level and this opens up". The existing behaviour should stay the same: listings start at level two, locked ones stay locked, and buying raises the price.

Right now the shop builds one listing per merger from level two up to the end of the chain. The scenario test checks that listing #38 exists and reads "Locked" when the highest merger reached is 5. If listing #1 is the level-two merger, #38 is level 39. But the unlock rule does not seem to reach that far. GetMergerByUnlockedLevel(40) gives 39, and GetMergerByUnlockedLevel(39) gives 36, which I want to pin in the service tests as well. So the top purchasable entries are probably reached only through the last couple of player levels, and some mergers near the top can never be unlocked for purchase. The cause is that the listing count follows the total number of mergers rather than the purchase-unlock rule.

I could keep those entries and give them a different label. I would rather not create them at all, because the shop's job is to sell things. I will base the upper bound on the unlock rule that the service already exposes, not on a second hard-coded limit. Whatever feeds the shop's list needs a look to make sure it asks the service for that bound. The existing locked-until-reached behaviour for lower entries stays unchanged.

The scenario test should pin both ends of the new boundary. With HIGHEST_MERGER at 5, listing #35 still exists and shows "Locked", and asking for #36 produces "no object". The purchase, price and money checks on listing #1 stay as they are, which confirms that trimming the tail does not disturb buying.